When a spin wins, the footer's win amount does not show the win that the machine's workers set at once. That win is sent as a DefaultUpdateWinEvent on the machine's event aggregator, but the footer win controller never receives it. The footer's win, and its CurrentWinAmount, should match the spin's win amount. The controller should also stop responding to these events once the machine's scope ends, so it does not keep updating after that.

FooterWinAmountController keeps CurrentWinAmount and shows it on FooterComponent's footer. It changes the value only when a worker calls it directly, through setting, counting up, or adding. Workers that announce a set-at-once win publish a DefaultUpdateWinEvent on the event aggregator instead, and the controller does not listen for that event. So the footer win stays where it was.

I'll make the controller an IListener<DefaultUpdateWinEvent> and pass the IEventAggregator in through its constructor. It registers itself with AddListener and handles the event by calling SetAmount with the message's WinAmount. Routing through SetAmount, rather than writing the value or calling ShowAmount directly, keeps one path for setting the value, so subclasses that override ShowAmount still decide how it is shown. Registering in the constructor means the aggregator holds a reference to the controller. To undo that, I'll implement IDisposable and call RemoveListener there. Because the container probably disposes it when the machine's scope ends, that should be enough, but the registration still needs a look to confirm the container really tracks and disposes this instance. FooterWinAmountNoZeroValueController derives from this class, so its constructor has to take the aggregator and pass it to the base constructor. Any other subclasses or hand-made instances need checking too.

For the test, the slot455 spin test should force a win. Setting its first three reels to all icon 1 does that. The test should then assert that the spin's WinAmount is above zero and that the resolved controller's CurrentWinAmount equals it.